Generating write data with the hex option checked does the same hex-to-text conversion of prefix plus suffix again for every item. Large batches pay for work that never changes. The conversion should happen once per generation and produce the same list entries as before.

Inside the loop over in_sum, when cbo_hex is checked, each pass rebuilds ASCII from q and h and sets s to RFIDConvert.HexStringToString of it. Nothing in that block depends on i, so every pass computes the same value. I plan to declare ASCII once before the loop, keep the original string in it, and convert s a single time. The copy loop and the item creation stay as they are. When the hex box is unchecked, ASCII stays empty, as it does today.

The new code takes ASCII from s rather than from q and h. That only matches the old behaviour if s already holds prefix plus suffix at that point, which probably holds but still needs a look higher up. One small difference: when in_sum is zero, the conversion now runs anyway. That should be harmless. A test should check that hex mode gives identical rows and ASCII values for several sums and copy counts.